The surface-mesh parsing code holds the split coordinate strings in a variable named `yeahy`, which says nothing about its contents. It should carry a descriptive name so the triple-parsing loop reads clearly. Behaviour must stay exactly as it is.

The block splits `Data` on semicolons and walks the array in steps of 3. Each step builds a `BravodexPoint` from three `double.TryParse` results. The array is named `yeahy`, which is unclear, and the reader has to infer what it holds. The comments already say it is x;y;z triples, so I'm renaming it to `coordinates`. It is a local, so the rename stays inside this block, and I only need to update the split, the loop bound and the three index reads. I'm not touching the parsing logic. Text that fails to parse still becomes 0, the current-culture decimal separator still applies, and a count that isn't a multiple of 3 still throws into `Error`. This is a rename only.

The same cleanup applies in the tracking provider. There, `townington` becomes `activeModuleProperties`, and the unused `bla` out variable becomes a discard. No test needs to change. Existing mesh-parsing tests should pass untouched.